The SnowForest tutorial stops after the third level. Today the fourth level has no lessons, so players never get taught the market, mana potions, breaking artifacts for loot, placing and setting off the Dog Biscuit bomb, or teleporting. The fourth level should run these lessons one after another once the opening dialog is confirmed. One artifact should drop a gem and the other the level's rune. The bomb lesson should leave only the middle spot to choose. This matters because later levels assume players already know these mechanics.

Right now LevelTutorial returns early unless the map is SnowForest and LevelIdx is at most 2. That gate means the fourth level (index 3) never wires up any tutorial objects. The branches inside handle index 0, a middle case that hooks up the beast failsafe, and a final else for level 3 that unlocks what the dialog locked and sets up the robe drop. So the first step is to raise the bound to 3. I also have to make index 3 its own branch before the else, otherwise it would fall into the level-3 robe setup.

The level-4 lessons run back to back, so the tutorial should start by itself after the dialog. I set Tut.AutoPlayTutorial to "PlayTutorial20" and don't add a trigger per lesson. I still need to check that this step name matches what the tutorial data expects. The lesson starts with "Tap to enter the inventory screen", so ButtonHudItems needs an OpenHudUI that opens the Inventory menu. The teleport lesson needs a HUD reference too. I resolve Hud.ButtonHudTeleport from "TeleportButton/TeleportUI" next to the other HUD lookups. That lookup runs on every SnowForest tutorial level, which is harmless only if the path exists in each one, so that needs a look.

For the bomb, I register BombLoc0 through BombLoc2 from Roots as tutorial objects placed on their spots, so the lessons can refer to each location. The middle spot also gets a TutorialRegion called "TriggerBomb" that fires "OnEnableBombTouch". It uses TriggerOnPrefabType set to the Zombie prefab, so the tap prompt appears only when an enemy walks past the placed bomb. A "BombLoc" object ties that region to Spots[2] and sits at the middle position. The test expects BombLoc0 to be inactive and BombLoc1 active while selecting, so the lesson data has to hide the other spots. I'll verify that against the tutorial steps rather than assume it.

For the artifacts, I considered reusing existing scene pickups. But each artifact has to drop a fixed item, so I build two small loot tables through a helper, NamedLoot. Each table is a LootTable child with a single DropAll group holding one drop at DropPct 1. They're registered on Tut.LootTables as "GemLootTable" and "RuneLootTable". The lesson data picks them by name, so they don't need to be bound to a specific artifact here. A second helper, Artifact, creates a tutorial object at a fixed position with a MeshFilter and MeshRenderer, a 2-unit box collider, scale 2, and a Destructable, so a spell can break it. The positions are hard-coded, left and right of the path. They need to sit where a stroke can reach them.

Edge cases: Roots.Find returns null if the scene lacks a BombLoc, and that would throw, so the level 4 scene must have all three. The artifacts' MeshFilter has no mesh assigned, so they may not show until Destructable or the tutorial supplies a model. I need to check that. The waves keep coming while the lessons hold the spells, which is why the test turns on god mode.

The test should follow level 4 from start to finish. The player starts with 500 coins and sees the inventory prompt. Buying a biscuit too early gives nothing, because the item count stays 0. Five mana potions get bought, then equipped, then two are drunk. The gem artifact gets tapped and stroked, and its damage model should show. Then a Dog Biscuit is bought and used, which puts the game in bomb-location selection with only the middle spot active. Buying may ask for a shipping fee first, so the test's buy helper should handle that.